The speech core client no longer lines up with the transcript module's types. The processing step status that means "not started yet" is now called Pending, not Queued. The transcription metadata's status no longer maps straight onto ours and may be missing. Summary and transcription results must keep reporting the same states as before, and a missing transcription status must not be reported as a made-up value.

Today the summary mapping in the client extensions treats Queued and InProgress alike and returns a SummaryResult with InProgress. It keeps the error message only for Failed and throws on anything else. The Summary model's own switch does the same. Since the enum member is now Pending, both places must switch to that name while keeping the meaning: Pending still reports as InProgress. The comments need the same update. The transcription mapping's fallback branch copies transcribingMeta?.Status straight into TranscribingResult.Status. That status is probably now a separate enum on the transcript side, so the value needs an explicit conversion to our TranscribingStatus.

The ?. means a null meta gives a null status. So TranscribingResult.Status has to become nullable instead of quietly defaulting to the enum's first member. Callers that read Status may now need to handle null, and that still needs a look. I'm converting with a plain cast rather than a full switch. That only holds if the two enums share their numeric values, so I'll check that. A test should pin down that every transcript-side status converts to the matching TranscribingStatus, that Pending maps to InProgress, and that a null meta gives a null Status.